The method in this data-access class that builds the list of `Belrator_UpimageModel` entries is hard to read and maintain. Every database call and every property assignment goes through unclear static wrapper classes with meaningless names, so nobody can tell at a glance which query runs, which statement executes, or which model field gets which column. I want the method to read as plain, direct data access and ordinary property assignments. The queries, the statements, the order they run in, and the returned models must stay exactly as they are. The sibling implementations of the same method should get the same treatment.

Right now the method reaches the database through a chain of indirections. It gets a factory from `InstanceHolder1066.Create()`, passes it to `VesperMarker.Serialize` with `DbName`, runs `Supplier.Select2`, and then passes the result through `Sentinel90.Transform` and `InstanceHolder1158.Convert` with an index to get a `DataTable`. Scalar lookups go through `Sentinel0603.Invoke`. Statements go through `InstanceHolder0437.Invoke` in two places and `SingletonHolder1033.Invoke` in others. The model fields are set through a separate static holder per property: `SharedHolder025`, `Sentinel134`, `SingletonHolder0762`, `DateSetter` and so on. None of these names say what they do, and that is the whole problem.

My plan is to collapse each chain into the call it stands for. I will construct the helper factory directly and keep the `VesperMarker.Serialize(..., DbName)` and `Supplier.Select2` steps. A query result becomes `.Tables[index]` on the returned set, using the same `IntConstants` index as now. The scalar lookup becomes `GetSingleString(cids, ...)` on the serialized helper, and every statement becomes `ExecuteSql`. The property holders become plain assignments to `pvalue`, `txtUrl`, `babtitle`, `viewId` and `AMYDpLogPrintList` on the model, and to `BType`, `BaSTypeid`, `baFilePath`, `baTitle`, `baDesc`, `publicId` and `pagetype` on the detail model. I am leaving `StringResources`, `IntConstants`, `VesperMarker.Serialize`, `Supplier.Select2` and `EscapeSqlLiteral` alone. They carry the actual SQL text and indexes, and rewriting them is a separate job with far more risk.

Before relying on this, I need to confirm that each wrapper really is the thin call I'm replacing it with. The method uses two different executor holders, and I'm assuming both end in the same `ExecuteSql`. I also need to check what the `Transform` and `Convert` pair does when the set is null or lacks the requested table. The existing `user != null` check hints that it may return null instead of throwing. A direct `.Tables[...]` index would throw in that case, so I should read those two holders before treating the swap as behaviour-neutral. The same applies to each property holder: each should be a bare setter with no conversion or side effect.

The control flow stays as written. The first lookup is still compared with `StringResources.GetString(22588)`, and the pre-clean statement runs only on a match. The staging statement is still built from the same fragments in the same order. The bulk insert runs only when `dt.Rows.Count` exceeds the `IntConstants` threshold. The same cleanup statement as the pre-clean runs before returning. The `viewId` assignment on `modelAdd` sits inside the inner detail loop. I'm moving it only as far as turning the holder call into an assignment, and its position deserves its own look later.

The sibling implementations of `GetDataByTypeDetail` in this namespace share the same chains, plus a few others: `StringEqualityChecker.Matches`, `SelfHolder034.Build` and `SingletonHolder1144.Create`. They need the same rewrite so the family stays consistent. One of them will need a `using Model;`. Once nothing references the holders, they can probably go away, but that needs a search across the project first.

A test should pin down observable behaviour rather than structure. With a stubbed helper, it should check several things:
- The executed statements come out in the same order with the same text.
- The pre-clean runs only when the lookup returns the matching value.
- The final cleanup always runs.
- Each returned model carries the expected `txtUrl` concatenation, `babtitle`, `pvalue` and detail list.
- Each detail row has `publicId` set from `Date` and `pagetype` passed through unchanged.

An empty user table should yield an empty list.